Tests in the logging area open the main window through their own wrapper, which resets DataManager before and after the run and clears the copy buffer. The shared main-window helper does not do all of that, so other callers can start from a dirty project or leak copied rows into the next test. Every test opening the main window should get the same clean start and cleanup.

Right now a local static, WithMainWindow, in the logging test class calls DataManager.GetInstance().Initilize() before delegating to MainWindow.Open. In its finally block it resets ActiveFormTypeData to FormType.None, sets CopyDataInfo to null and initializes DataManager again. MainWindow.Open already does some of this after closing the form: it resets ActiveFormTypeData, reinitializes DataManager and unsubscribes the closed window from AppManager's events. It does not initialize DataManager before creating the BaseForm, and it leaves CopyDataInfo alone. Since these are singletons, a copy/paste test (the Edit menu's row copy/paste here) can leave clipboard state that bleeds into whichever test runs next, and only callers that go through the wrapper are covered.

I move the initial Initilize and the CopyDataInfo reset into MainWindow.Open and delete WithMainWindow. Keeping the wrapper and asking every test to use it is the alternative, but it splits the lifecycle across two helpers, and the helper already owns the other resets. The summary, report, event and external-event tests that used WithMainWindow then call MainWindow.Open directly. Running the init inside Open before the form is built matches the old order. A test should check that a job run after a copy starts with CopyDataInfo null and with new-project settings.